The helper that lists an outbound logistics method's destination ports (Sys_PortExpress) for workflow dropdowns is no longer wanted. It should be taken out of the shared business helpers so dead lookup code stops lingering and callers cannot keep relying on it.

GetOutFinllyForWF is a static method that takes a logisticsID. It queries Sys_PortExpress through a new WarehouseHelper for rows matching that logistics ID with DeleteUser equal to 0. It returns each row's Name as both key and value of a DictionaryEntry, which is the shape the other dropdown providers in this region use, such as the distinct ProductCode one just above it. The name is unclear and likely misspelled, and the destination-port lookup it serves is being retired, so I'm deleting the method outright. I'm not deprecating it or leaving a stub.

Because it is public and static, I still need to search the project for every reference. That includes designer or workflow configuration that may bind dropdown data sources by method name in a string, which a compile won't catch. Those callers change alongside this. The surrounding region and the other helpers stay as they are. The check I'd rely on is a clean build with no remaining references, plus confirming that workflow forms still load their other dropdowns.